The Avaya SSH connector no longer builds against the current shared library. The shared database models are now an ordinary namespace instead of members of a static class. Several enum members the connector relies on have also been renamed: the failure result code, and the time and numeric column data types. The connector must compile again and behave exactly as before. Missing menu items, failed connections, error replies and exceptions should still report a failed result with the same messages. Time and numeric columns, both single values and lists, should still be parsed the same way.

Today the connector reaches the shared models through a `using static` import of `BraroLio.Shared.Database.Models`, which assumes that Models is a class with nested types. It also refers to `GetDataResultCode.Failed` and to `DataType.TimeSpan` and `DataType.Numeric`. The shared code now treats `BraroLio.Shared.Database.Models` as a namespace. The new shared tests import it with a plain `using` and build columns with `DataType.Number` and `DataType.Time`. So the static import and the old member names no longer resolve, and the cause is purely a rename and relocation on the shared side.

I considered two other routes. One is a local alias for each type. The other is keeping the old enum names as obsolete synonyms in the shared enums. Both would leave two vocabularies for the same values, and the tests already use the new ones. So I will switch the import to a normal namespace `using` and rename every use to `GetDataResultCode.Failure`, `DataType.Time` and `DataType.Number`. That covers the four early and late failure returns in GetData: the missing "menuItem" property, an unsuccessful reconnect, a non-null errorMessage, and the catch block. It also covers the two switches over `dataStructure.Columns[i].Type`, one for list values and one for single values.

The behaviour inside those branches must not move. In the list switch, values that fail to parse are left out of the time and number lists. In the single-value switch, an unparsable or missing value becomes zero or false for typed columns, while string columns keep null. The success path still returns `GetDataResultCode.Success` with the DataTable, its JSON serialization and the row count. The error message texts stay as they are, including the "Data retrieval failed with the following error:" prefix. One nearby comment still says the method "still returns Failed"; it reads fine as prose, though I may reword it to match the new member name. Other connectors that used the static import or the old names probably need the same treatment, and that still needs a look.

A test should pin down three things. GetData without a "menuItem" property yields the failure code with "Menu item not found in properties". A time column and a number column parse single values into TimeSpan and double. Unparsable entries are dropped from list columns and become zero for single typed values. Beyond that, the project compiling against the shared library is the main check.